The structuring-type query (yapilandirmaTurSorgula) returns only a result code. It reads the taxpayer's receipts but drops them from the answer. Callers need that receipt list. The collected amount in every receipt answer should also be the base amount plus the late fee, not the base amount repeated.

Today yapilandirmaTurSorgulaCType inherits only the common result fields from islemSonucType. The handler builds taksitPlanBilgisiList from the receipt rows, then fills in only belediyeKodu, sonucKodu and sonucAciklamasi. The list is thrown away. I'll give the response type a tahsilatListesi array with the same XML shape the other answers use: an unqualified array with tahsilatBilgisi items. The handler sets it only when kent.hataKodu is 0. In the "0003" case the field stays null and is not sent. The same code copies dTOPLAM into tahsilatTutar, which ignores SONUCTOPLAM even though it is read. So I'll map tahsilatTutar to SONUCTOPLAM here and in the application query. The comment says it shares that mapping.

The tahsilat listing handler has the same fault with Okc_toplam, so it gets the same fix. The tests should pin down a single receipt for the known taxpayer, with tahsilatNo 9901, yilDonem 2023/1 and tahsilatTutar 204 (200 plus 4). They should still expect "0003" for an unknown TC. The existing amount assertions must be updated to base plus fee.